When a ticked prepayment is generated as the payment CFDI of its operation's series, it is stamped, linked to its comprobante and posted. However, the customer never gets the receipt by email. The receipt should go to the email address on the operation, and the payment's link to its comprobante must be stored in a form the rest of the flow can read. Otherwise customers have to be sent their payment receipts by hand.

The payment book (`CLS_RecepcionPagosDAO.BookName2`) declares its columns through name markers. Plain names, `@FechaPago`, and `#`-prefixed names such as `#OperacionId`, `#OperacionBookId`, `#ComprobanteId` and `#ComprobanteBookId` all sit in the same list. I don't fully know what `#` means. It is probably the marker for internal reference keys, and those are probably handled differently from ordinary columns when the book is built or read. The link to the comprobante is data that the generate-and-mail step needs to read back by plain name, not a structural key. So I'm declaring `ComprobanteId` and `ComprobanteBookId` as ordinary columns. I'm leaving `#OperacionId`/`#OperacionBookId` alone, because those are the real keys tying the payment to its operation. I'm not adding a separate lookup to work around the marker.

`VerificaLibrosDePago` probably creates or verifies the book from this list. I still need to check how a payment book that already has the marked columns is reconciled, and whether any code reads the marked names. The existing prepayment test should put an `Email` on the operation and then assert several things. The operation is generated with its UUID, the series folio is consumed, and the payment carries `ComprobanteId`/`ComprobanteBookId` and is posted. The receipt is also mailed to that address.